The steppe race's pants quest takes over the vehicle crash and plays its own sub-scene: Chu stands up, walks to the witchdoctor, the drum presentation plays, and the race scene reloads. None of this is covered by a test. The quest obstacle tests also keep their own copy of the quest preset setup, while the race gate tests already have the scene, crash and quest helpers such a test needs. We want a pants quest test that reuses that shared setup, quests with more than one step included, so the two test classes stop drifting apart.

The race gate tests hold much of their scene setup in private static helpers. MainQuests registers a QuestPresetContainer for a biome, with the first `completed` presets marked Completed and the rest Unlocked, and every preset has `_requiredStepCount` set to 1. Race fills the WorldBuilder with a fresh "Obstacles" ObstacleGenerator child, plus powerup and mushroom generators. Biome, Flat, CameraTrigger and Damager build the other pieces. Crash sends two rock damagers and a last hit into the body trigger, then the animator's AnimEvent_Crash. The KCE gate test then sends the crash controller's OnTriggerEnter2D with a "Surface" collider by hand, so that the thrown Chu lands and slides.

The quest obstacle tests have their own private Quest helper. It repeats almost all of MainQuests but takes a step count and a quest type. The dead tree test calls it with three steps. The new pants quest test needs a steppe race, a crash and the landing slide, which are exactly the pieces the gate tests already build. Copying them a second time would leave two setups to keep in step. So I'll make these helpers internal and call them from the other class through RaceGateTests.

MainQuests gains a `steps` parameter that goes into `_requiredStepCount`. The gate tests pass 1, so their presets stay as they are now. The dead tree test can then call MainQuests with 0 completed and 3 steps in place of its own helper. That drops the QuestType argument, but the dead tree test passed General, which is what MainQuests sets anyway.

The pants quest places its sub-scene from a quest obstacle spawned on the track. That test probably needs an ObstacleGenerator set up its own way, so Race takes an optional generator. When it gets null it falls back to the current "Obstacles" child, so existing callers need no change.

Crash gets an optional flag that sends the ground contact right after the crash event. The pants test and the KCE test both need Chu to land and slide. The KCE test would then pass true and lose its inline send. That moves the slide ahead of its three asserts: switcher disabled, leave button hidden, obstacle generator disabled. I expect these still hold once Chu has landed, because the crash is what turns them off, but I'll check that the slide doesn't turn any of them back on within the same frame. The default of false keeps the STE gate test's crash as it is now, with no landing.

Separately, the sub-scene quests listen for the Default spelling of FailType. The enum is changing so that Default names the same value as Crash instead of being its own first member. That is what lets a crash with a slide reach those listeners. The tests that need to keep passing are the existing gate tests with one step each, and the dead tree test with three steps, which still counts one done step after a single Perform. It now reads the Quest object captured at selection, not QuestManager.I.mainQuest afterwards. The new pants test should pin down that the crash's fail is taken over with no reload, that Chu walks into the stop zone and on to the witchdoctor, that the witchdoctor photo unlocks, that the drum presentation's animator state enters and exits, and that the race scene then loads again.